This controller file still carries using directives for namespaces it no longer needs: the Dto.Audits, Dto.SafetyObservation, Dto.Settings and Domain.Models namespaces. Drop them so the file states only its real dependencies and fits the wider cleanup of stale imports across the controllers.

The file imports Jalrebex.Selmenex.Dto.Audits, Dto.SafetyObservation, Dto.Settings and Domain.Models. As far as I can tell, nothing in the file uses a type from them any longer. They probably date from features or models that have since moved or been reorganised. Alongside this I'm clearing similar stale usings in other controllers, such as Domain.Enumerations, Domain.Validation.Rules and the Webservices namespaces. Doing the same here keeps the set consistent and makes later namespace changes less fragile.

I'm only removing directives, not adding type aliases. Other files need a Profile alias to avoid an ambiguity, but nothing suggests this one does. Before removing anything I still need to check that no type in the file resolves only through these namespaces, especially Domain.Models, which could be supplying a model type. The build is the test: the file has to compile unchanged, with no new ambiguous-reference errors. No behaviour changes.